Chat message handling and the parser for chat annexe data use placeholder local names such as `data2` and `chatMsg2`. The same name `data2` means a parsed `ChatData` in one method and a string array of split fields in another, and a comment has to spell out that `data2` is the same object as `info.ParseInfo`. That makes the duplicate check and the field-count rules harder to follow and easy to misread when changing them. The wanted outcome is locals named for what they hold, with comments to match, and no change in how messages are parsed, stored or flagged.

Today the receive path calls `UnParseMsgInfo(chatInfo.ChatMsg, chatInfo.ChatAnnexe)` and keeps the result in `data2`. It returns early on null, sets `SendPlayerId`, assigns the object to `info.ParseInfo` and sets `IsCopy` to false. For the two horn types (`DupHornType_TopBelowAll` and `DupHornType_BelowAll`) it then prefixes `info.ParseInfo.ChatShow` with `info.SendMan` and a colon. The loop over `chatList` compares `data2.ChatShow`, which is the same object, so the comparison sees the prefixed text. The proto-based builder near the end of the class repeats that shape with `data2` and returns null on a failed parse.

The parser that takes `chatMsg` and `chatAnnexe`, probably `UnParseMsgInfo` itself, also calls its split result `data2`, but there it is a string array. It splits on `PARSE_SPLIT` with `StringSplitOptions.None`, returns null for more than 8 parts, and reads the numeric fields only when there are exactly 7 or 8 parts. The title is parsed only when there are 8. The join method stores the joined string in `chatMsg2` and returns it on the next line. Nothing is wrong in behaviour here. The trouble is reading it. One name stands for two unrelated things in one class, and the comment about `data2` and `info.ParseInfo` sharing one object exists only because the name gives no hint of it.

I rename rather than restructure. The parsed `ChatData` becomes `parseInfo`, which matches the `ParseInfo` property it is stored in and makes the shared-object point in the horn comment read naturally. I update that comment's wording so it no longer names a variable that is gone. The split array becomes `fields`, since the surrounding comments already talk about parts, positions and counts. The join result gets no name at all, because returning `string.Join(PARSE_SPLIT, list)` directly says everything. I could also pull the repeated parse-assign-reset block from the two builders into a helper. That would change method shapes and call flow, though, and I want this step to be a pure rename that is easy to verify. The known oddities described in the comments stay exactly as they are, because changing them is a separate decision.

The edge cases are all about the compiler. `parseInfo` must not clash with another local or parameter in those methods. It differs from the `ParseInfo` property only by case, which C# accepts, but I want to check each method body before relying on it. `fields` must not shadow a class member of the same name in a way that changes which one is read. The `out` variables from `int.TryParse` keep their names, and every index from 0 to 7 must map across unchanged. The checks of `fields.Length` against 8 and against 7 or 8 must keep the same operators.

The same cleanup goes into `TaskModule`. In the auto-do callback, the `out TaskData taskData1` from `_taskDic.TryGetValue` becomes `acceptedTask`, and that is what `CheckAutoDoTask` receives. The guard on `_currTaskId` and the idle or auto-fighting condition stay as they are. "Accepted" fits what I take the surrounding callback to handle, but that is worth a quick look before settling on the name.

A test should pin down that behaviour is unchanged. Annexe strings with 6, 7, 8 and 9 parts should give, in order: plain text with no avatar data, a message with title 0, a message with the parsed title, and null. A non-numeric field in the 7 or 8 part case should still give null. A horn message whose prefixed text matches a stored one should still have `IsCopy` set and still be stored. A build and a run of the existing chat and task flows should back this up.